In dressup, a filter set on a look tab (for example Beauty with the owned-only filter) is lost after visiting the Worn tab and coming back. When the user returns, the hair list shows unowned items again even though the filter should still apply. The filter should persist across the tab visit so the list stays consistent with what the user chose.

In DressupViewModel, the saved filter in LastFilterParm is written back to UserDataService.DressupFilterParm only inside the branch guarded by `_LastSelectedCat != this.SelectedTab`. That branch rebuilds the category list. When the user goes Beauty → Worn → Beauty, the cached category list for the look tab is reused, so that branch is skipped, and the saved filter is never put back. It probably gets cleared or swapped when the Worn tab is entered. As a result, the hair list comes back unfiltered. The fix is to move the restore out of that branch. It should run on every look-tab entry, right after ShowFilter/ShowRemoveAll/ShowSeparateLine are set, and then clear LastFilterParm as it does today. Invalidating the category cache to force the rebuild would also work, but it does needless work just to restore a single value.

The test enters dressup, opens Beauty and picks the hair category. It sets the filter (type #5, sub-option #2, which I take to be owned-only), visits the Worn tab, and then goes back to the hair list. It should check that "Short Bob" is listed, that "Braided Crown" is absent, and that no unexpected exception appears.